When the installer's service marshaller child process writes a lot of output, it can stall: it blocks writing to its output pipe because nothing reads that pipe until shutdown. Anything it writes to its error stream is not captured in the install log at all. I want the marshaller to run freely however much it prints, and I want everything it wrote, on both standard output and standard error, to appear in the install log when it stops. This makes installs reliable and failures diagnosable.

The marshaller is started as m_serviceProcess with its output redirected. Nothing reads that output while the process runs. Only in WatchForServiceShutDown, after the stop handling, does the code call StandardOutput.ReadToEnd() and log the result. Once the pipe buffer fills, the child's next write blocks, so the service can hang mid-install or look unresponsive to the shutdown request. It may then run into the kill timeout (m_numberOfSecondsBeforeKill) for no real reason. Standard error is never read.

I'll drain both streams from the moment the process starts. As soon as `started` is true, I hook OutputDataReceived and ErrorDataReceived to one handler and call BeginOutputReadLine and BeginErrorReadLine. The handler appends each line to a StringBuilder field. The callbacks arrive on pool threads, so appends and the final read both take a lock on the builder. I still need to confirm that RedirectStandardError is set in the start info, because BeginErrorReadLine throws without it. I considered reading stderr synchronously at the end too, but two sequential ReadToEnd calls can deadlock the same way. The async readers are the pattern that avoids it.

At shutdown I call the parameterless WaitForExit() before logging, because that overload waits for the async readers to reach end of stream. Otherwise the last lines could be missing. I then log the buffer and clear it so a later start doesn't repeat old output. Two edge cases remain. The final callback carries null Data, so a trailing blank line is possible, which is harmless. Stdout and stderr lines interleave in arrival order, not strictly in the order they were written. A test should run a child that floods both streams past a pipe buffer. It should check that the marshaller starts and stops without hanging and that the log contains lines from both streams.